The game-flow and networking code in the PokerNight namespace is full of redundant casts. Examples include comparing the current state to Substate values through int casts, indexing player arrays with casts of an index that is already usable, double-casting enums down to bytes, and casting a gamer Id to byte before comparing it. The menu rotation code has the same problem with doubled float casts. This noise makes the logic harder to read and review. The casts should go wherever they add nothing. Gameplay, drawing and the network packet format must behave exactly as they do now.

The code works today, but it is cluttered. State checks are written as `((int)currentState) != ((int)Substate.GAME_SELECT)` and `(int)currentState == (int)Substate.GAME_SELECT`, and a similar one tests for SHOWDOWN in the border and action drawing. In the new-player handler, every array access is written `players[(int)newIndex]`, and so are `handRankModels`, `subhandRankModels`, `borderModels`, `actionModels` and `chipTrays`. The display offset is computed as `(int)(newIndex - localIndex)`. Elsewhere there are `(byte)(int)gameType`, `(byte)((int)newWild)`, `new bool[(int)packetReader.ReadByte()]`, `((byte)localGamer.Id) == toID`, and a loop bound of `(int)Constants.MAX_PLAYER_COUNT - 1`. None of these casts changes a value. They only make the reader wonder whether a conversion matters.

I want to drop each cast whose removal is a pure no-op. An enum can be cast straight to byte, so the intermediate int in the gameType and newWild writes adds nothing, and the byte written is identical. A byte from `ReadByte` is already a valid array length. Subtracting two small integral indices already yields int in C#, so `dispOffset` stays an int. A byte or int index works directly in the arrays. The comparisons against Substate only compile without the casts if `currentState` is really of type Substate. I believe it is, since it is compared to its members throughout, but the build will confirm that. If `currentState` were a different enum type, the compiler would reject the comparison rather than silently change its meaning.

The gamer Id comparison needs a look at types. `localGamer.Id` is probably already a byte, which would make the `(byte)` cast a no-op. I still need to check that `toID` is declared as a byte, or as something the comparison widens to without changing the result. The same goes for `Constants.MAX_PLAYER_COUNT`: I expect it is an int already, so the loop over the unused pot amount textures keeps its bound of one less than the player count. I'll also look at the declared type of `newIndex` and `localIndex` to be sure nothing narrows. A negative `dispOffset` still gets the player count added back, and that check only makes sense if the subtraction result is signed, which int arithmetic guarantees.

I'm not rewriting the surrounding logic or changing packet layouts. It would be tempting to tidy the many duplicated `BasicModel` constructions in the same handler, but that is a separate refactor with real risk. This pass should be mechanical, so that reviewers can check each line by eye against the type rules. For the same reason I'm leaving the explicit `(byte)1 : (byte)0` in the baseball branch alone.

The menu transition code gets the same treatment. It currently casts the elapsed milliseconds to float, divides by the transition constant, and then casts the result to float again. Once the numerator is a float the quotient is a float as well, so removing the outer cast leaves the rotate-out and rotate-in angles unchanged. Operator precedence is unaffected because the multiplication by 120 or 90 already applied to the quotient.

For verification, a clean build is the first check: any cast that was doing real work will show up as a type error. After that I want a test that holds the network format fixed. When a gamer joins, the synch packet should carry the same bytes for the index marker, gamer Id, game type and hand count. Players joining on either side of the local index should still land at the same layout positions. Borders should still switch between the hand-size texture and the blank one when entering and leaving game select, and action text should still be hidden during showdown.